When the aircraft picker opens, no row has the focus and the skill panel does not show the currently selected ship's skills until the player taps a row. Also, ships hidden while locked, such as Candy Pine and Radiant Star, stay hidden even after being unlocked. On every opening, the selected ship's row should have the focus with its skills shown, and any unlocked ship should appear.

Each time the picker opens, the refresh loop goes through aircraftItems and sets every row to selected, normal or locked based on CacheGame.GetSpaceShipUserSelected and GetSpaceShipIsUnlocked. The focus highlight and the skill panel are only updated in OnHangarItemChanged, so nothing has the focus until the player taps a row. The loop also never turns on a row's gameObject. A row that was hidden while its ship was locked therefore stays hidden after the unlock, even though the loop correctly sets it to normal.

I'll move the body of OnHangarItemChanged into a Focus method that takes an AircraftItem. The tap handler will call it, and the refresh will call it with the row whose AircraftType matches the selected ship. That way both paths share one highlight-and-skill-panel update and nothing is duplicated. Array.Find can return null if no row matches the selection. Focus then clears the highlight on every row, and whatever it does with the skill panel for a null row still needs a look. In the refresh loop I'll activate every row before setting its state.

The test should check:
- On open, SkyWraith's sLockedAndSelected is on and the panel shows Skill10, with no click beforehand.
- After the picker is hidden and CandyPine is unlocked, reopening shows CandyPine as Normal.